The bulk export job's check on projected values only compares a value against the field's bare type. So it can accept values that the spreadsheet import and template fill paths would reject, or reject values they accept. Export validation should judge each projected value against the whole published field, the same way the other exchange paths do.

When an export publishes rows, the job checks each projected value against its published field. A missing value gets MISSING_PROJECTED_VALUE. A null value in a non-nullable field gets NULL_NOT_ALLOWED. Any other non-null value is checked by the local MatchesType, which sees only field.Type. That check can drift from the field-level rules the XLSX import and template fill apply, for example around the temporal kind a field carries. I want one field-aware check shared across the exchange paths, so I call ExchangeFieldProjection.MatchesField(field, value) with the whole ClassField. I do not want to widen the private helper here, because it would become a second copy of those rules.

While I'm in this file, the terminal-state test refers to JobState.Cancelled. I am probably moving it to the Canceled spelling, so every use of that member needs checking. MatchesType may then have no callers left and should go if so. Tests should pin a value whose CLR type fits but whose field kind does not, and confirm it yields INVALID_PROJECTED_VALUE. They should also confirm that a canceled receipt with no bytes still follows the failed/canceled path.